Some CRM model classes type their fields wrongly for the data they carry. One class holds an amount, `RmbAmount`, as `int` beside decimal balances, so fractional money cannot be represented. Another holds three fields, `Cqzjrq`, `Gsfsl` and `Yhfht`, as `string`, though they hold optional dates. Loading and saving these records should carry exact amounts and real, possibly empty, dates, so CRM screens and jobs show and store correct values.

In the CRM group, one nested class declares `RmbAmount` as `int` while its neighbour `RmbYe` is `decimal`. The view group has a matching `RmbAmount` declared `int` next to a decimal `RmbYe`. An amount column that probably holds money with cents cannot sit cleanly in an int: it either fails to map or loses the fraction. In a larger class, `Cqzjrq`, `Gsfsl` and `Yhfht` are declared `string`. Related fields such as `Zydah` are already `DateTime?`, and these three probably hold dates too.

I will make `RmbAmount` a `decimal` in both places and make the three fields `DateTime?`, not `DateTime`, because they are optional and a null should stay null rather than become a default date. Any code that parses these strings, formats them, or does integer arithmetic on `RmbAmount` still needs a look. Tests should round-trip a fractional amount and a null and non-null date through the CRMBiz endpoints over HTTP.